The session-file tests build their own directory and combat decoder by hand. Once the decoder has to be handed a loaded protocol table instead of its built-in opcodes, these tests need to get their decoder the same way the decoding tests do, or they will stop building.

In SessionIsSavedAndLoadedBackWithItsDirectory and CharacterStoreKeepsTheConfirmedCharacterForTheNextStart, each test creates an Aion2EntityDirectory and then an Aion2CombatDecoder from it. The decoder's constructor now also takes an Aion2Protocol, and its static Opcodes table goes away. That breaks these two constructions. The Frame helper these tests call is now backed by DecodingTests.Protocol too, probably through a static import of DecodingTests, though I still need to confirm that.

I could pass Aion2Protocol.Load() at each site. I'd rather call DecodingTests.Decoder(), which I'm making internal. It builds the directory and a decoder from the shared Protocol. That way the opcodes the frames are encoded with and the opcodes the decoder reads come from one table, and setup lives in a single place. The deconstruction into (live, decoder) keeps the rest of both tests unchanged. Neither test passes a local name, so the default null fits. The assertions stay the same: saving, loading and the character store should behave exactly as before.